Clean up the char parameter control in the RT viewer's parameter value controls. It uses an unclear local name, `_tmpValue`, styled like a field. It also writes the "not assigned" check as `!(IsChecked == true)`. The goal is readable names and the plain `!= true` form used by its sibling controls, with no change in behaviour.

In the value getter, the char control returns null when "not assigned" is ticked. Otherwise it takes the text box text if no drop-down item was picked or if user values are allowed, and the last picked key as a string if not. From that string it returns a space when it is empty and its first character when it is not. The local holding that string is called `_tmpValue`. The underscore prefix makes it read like a field, so I rename it to `text`. Separately, the Checked/Unchecked handler enables the text box with `!(IsChecked == true)`.

For a `bool?`, `IsChecked != true` is exactly equivalent. Null and false both give true, and true gives false. The number control's handler is being reduced to the same form, so the controls read alike. No behaviour changes. The null-IsChecked case stays enabled, and that is what a test should pin down, along with the empty-key-gives-space and first-character cases.